A read with command 172 that the device answers with response code 2 (wrong index position / invalid choice) is reported as a success with the "No command-specific errors" text. The caller gets no sign that the index was rejected and goes on as if valid data came back. Code 2 on this read should be reported as the error it is, with the matching wrong-index text, the same as for the write command.

Three response-code objects exist for code 2. The constructor builds _cCmd172RspCodes from _crc0Succ, _crc2InvSelAccepted and _crc5TooFewData. So when the device answers command 172 with code 2, the lookup finds the Success entry and the read passes as accepted. The doc comment states this on purpose: a read answered with code 2 is taken as accepted, and _crc2InvSel keeps the Error meaning only for the write command. That choice hides a real device rejection.

The fix is to put _crc2InvSel in place of _crc2InvSelAccepted in the 172 list. The list stays in ascending code order with each code at most once, as the comment above it requires. I thought about changing the action on _crc2InvSelAccepted itself. That would leave a field whose name says "accepted" while it means error. It would also duplicate _crc2InvSel. I keep the field unchanged and rewrite its comment: no command list uses it now, and _crc2InvSel covers both read and write. Whether to delete the field later still needs a check that nothing else in the project refers to it.

A test should send command 172, get a reply with code 2, and assert that the result is an error with the wrong-index text. It should also assert that codes 0 and 5 on the same command behave as before.